Adding a grid trade from the credit S16 and S20 workflows still passes the old `SKOperationType.SKOperation_Add` value to the credit server adapter. The adapter's operation enum now names the add operation `Create`, so these add paths have to use that name to stay consistent and compile.

In the credit workflow dispatch, the `CR_S16_GT_ADD` and `CR_S20_GT_ADD` cases build a grid-trade parameter from `mCombOrderToOprt` with `CreatestGridTrade` and `CreatestGridTrade2`. They then call `SkS16GTStockGridTradeOrders` or `SkS20GTStockGridTradeOrders` with `SKOperationType.SKOperation_Add`. The operation enum now uses `Create` for adding, so I switch both calls to that. Related code is being renamed at the same time. The adapter now branches on `BelsaRioType.Noral` and `Paidan` where it used to check `StkGT` and `FutrGT`, and `Bond` now maps to the credit asset type. This looks like one coordinated renaming pass.

The edit only touches the two add cases. The START cases and the rest of each switch stay as they are. The other `SKOperationType` values used in this file probably still need a look, to check whether they were renamed too. A test should confirm that each add workflow reaches the adapter with the add operation and leads to the expected S16 or S20 manage request.